In timed modes the move timer does not restart when a shot is taken or a move ends, and when it does restart, an old countdown can keep running alongside the new one. Each move should get exactly one fresh countdown, so the timer bar and time-outs stay correct.

When the match starts, this controller sets MainSceneManager.Playing and dispatches MatchStarted, but it never listens for GameEvent.OnShot or GameEvent.MoveEnded. The code that resets the timer is probably the OnShot handler. It checks GameMode.HasTime(), sets _timerFiller.MaxValue to GetRoundTime() and starts UpdateTime(MatchController.MoveTimer), but nothing triggers it when the turn passes. I will subscribe OnShot to both events right where the match starts. Both a shot and a move ending hand the turn over, so the same reset fits both. Unsubscribing when the match ends, so handlers do not pile up across matches, still needs a look.

Once the handler fires twice per move, the previous UpdateTime must not keep running, or two countdowns will fight over the bar. I will call StopAllCoroutines before starting the new one. Keeping a Coroutine handle and stopping only that one would be narrower, and I still need to check whether this component runs other coroutines that StopAllCoroutines would cut off. A test should pin down that after each shot or move end the timer restarts at the full round time, and that only one countdown is active.